The weld stress check gives a wrong moment-related stress whenever there is axial force with an eccentricity. The axial force times (EccentricityOffset + Cx) is being scaled by 1000 along with the applied moment, which inflates it. Only the applied moment should get that unit factor, so the weld utilisation comes out right.

Right now tm is built as dM / nw plus dN times (EccentricityOffset + Cx) / nw, and then the whole sum is multiplied by 1000. The comment says the same thing: the factor is applied to the total. The 1000 looks like a unit conversion for the moment input dM. The lever arm of the axial force, EccentricityOffset + Cx, probably already uses the same length unit as the weld geometry. So scaling that product by 1000 overstates its contribution, and any connection with non-zero dN and eccentricity gets a moment stress far too high. I'll scale dM / nw by 1000 first and then add the eccentric axial term without the factor. I'll also update the comment to say the factor applies to the moment input only.

I still need to confirm the units of dN, EccentricityOffset and Cx against how tn is used, because tn takes dN / nw with no factor. The edge cases are these. With dN = 0 the result is unchanged. With zero eccentricity and Cx = 0 the result is also unchanged. A test should use pure moment, pure eccentric axial force and a combined case, and check tm against hand-calculated values.